The simulation client and the Android app carry dead code that the compiler flags. There are unused locals, a try/catch that only rethrows, redundant null checks and needless temporaries. Clear these warnings without changing behaviour, so that real warnings stand out and the code is easier to read.

In the simulation call, the WebClient download, deserialisation into SimResult, and resetting simulation.Changed sit inside a try block. Its catch does nothing but a bare throw, so it adds nesting and no behaviour. A bare throw keeps the stack trace, so dropping the wrapper changes nothing for callers: exceptions from DownloadString or the JSON parse still propagate, and the using block still disposes the client. In the warm-up method that loads System.dll and round-trips a new Simulation through JSON, the result is assigned to a local `o` that is never read. I keep the DeserializeObject call, since the round-trip is probably the point of that method, and only discard the variable.

The same cleanup runs through the other files. There I remove unused locals such as mViewFlipper, point and rollVal, a string.Format with no placeholders, a null check that returns the same null anyway, and a SimAdapter field that is never used. Nothing here should alter outputs. Existing tests should still pass, and a simulation request that fails should still surface its exception.